The business components raise a mix of exception types for the same kind of failure. Depending on which component a caller hits, a rejected request or a failed save comes back as ImperialArgumentException, ValidationException, BusinessException, DalnoroException, OperationalException or BlException. Callers and the service layer cannot handle these failures uniformly. In the param-file-yearly component, a missing Ramadan year, a missing ParamFileYearly cache and a failed update should surface as the same single shared exception type the other components use. The OperationResultStatus codes and messages stay as they are.

Right now this component throws ImperialArgumentException in two places. One is when FindParamFilesByYear yields no ParamFileYearly, with MustFirstRegisteredYearRamezan. The other is when no paramFileYearlyCache can be resolved, with ParamFileYearlyNotFound. The catch block around the update logs through ExceptionLog and then throws ValidationException with MasterOfFestivalSetNightCountMonthValidationNotFill and a formatted message naming ParamFileYearly, the inner message and the record Id. Every other entity component picked its own class, so nothing upstream can catch one type for all of them.

I'm standardising on InputParameterValidationException from ServiceShared.ServiceLayerShared, the same type I'm switching the branch, group, employee and group-cycle components to. That means adding the using directive here. Each throw keeps its OperationResultStatus and its message argument exactly as now, so status codes reaching callers should not change. The formatted message in the catch block stays as it is. I'm not introducing a new wrapper or base class. The shared type already exists and takes the same constructor shapes: status alone, or status plus message.

Any catch clauses elsewhere that target ImperialArgumentException or ValidationException from this component would stop matching, so those callers still need a look. A test should check three things. A missing yearly param file throws InputParameterValidationException carrying MustFirstRegisteredYearRamezan. A missing cache throws it with ParamFileYearlyNotFound. A failing update surfaces the same type with the expected status and a message containing the Id.